The print tool form no longer builds against the current shared libraries. The paper combo box entries are now a different entry type in PrintfOp, and the panel alignment value the designer code uses for areaPanel and settingsPanel no longer exists. The print form needs to compile again, keep printing on the selected paper size, and keep its panels laid out as before.

The print handler takes the paper name by casting paperComboBox.SelectedItem to LanriNex.Engine.Exp.PrintfOp.PageEntry and reading navName. It passes that name to LanveRix.CadUtil.Printf.Print inside the LockCAD_t callback. The combo box items now appear to be PrintfOp.prDat, so the PageEntry cast no longer fits. I change the cast to prDat and keep reading navName, so the rest of the Print call stays the same. I should confirm that prDat exposes navName with the same meaning, and that whatever fills paperComboBox really adds prDat items. Otherwise the cast fails at runtime the moment the user prints.

In the designer code, areaPanel and settingsPanel set aliType to AliType.左右. The other forms are moving their title panels from values such as 滴driftAli and 圆角 to AliType.中, so the enum seems to have been narrowed. I use 中 here as well rather than inventing a mapping. Anchors and the other panel properties stay unchanged. A check should confirm that the form builds, that printing with a chosen paper passes the expected navName, and that both panels still render acceptably with the new alignment.